When a framer's settings are copied into another framer, some settings are lost. The shadow darkness of both mattes and the wall, the wall's width-equals-height option and the Query setting all fall back to defaults, so a saved or previewed style does not look like the one that was set up. Framing an indexed-colour picture, such as many GIFs and 8-bit PNGs, fails outright. Long preview sessions and batch runs also leave graphics objects undisposed. All settings should carry over, indexed pictures should frame like any other, and repeated renders should release their resources.

The copy routine takes each matte and wall property from `sourceFramer` one by one. `Matte1` and `Matte2` get their depths, sizes, `WidthEqHeight` and texture settings, but not `ShadowDarkness`. The wall gets its depth, `Width`, `Height`, `Bevel` and `Active`, but neither `WidthEqHeight` nor `ShadowDarkness`. `Query` is never copied either. Because the routine lists each property by hand, a property that is left out keeps whatever the fresh object starts with. The fix is to add the missing assignments beside their neighbours. I'll put `Query` next to the other framer-level values such as `PaperTexture`.

The rendering path builds its output with `new Bitmap(newSize.Width, newSize.Height, Graphics.FromImage(image))` so that the output takes the source's resolution. That has two problems. `Graphics.FromImage` throws on indexed pixel formats, so those pictures cannot be framed at all. The preview swallows exceptions, so there it probably just shows nothing. The temporary `Graphics` is also never disposed. I could drop the Graphics-based constructor and set the resolution directly from the image. I would rather keep the existing path unchanged for ordinary images. I only add a fallback: when `image.PixelFormat` has the `Indexed` flag, a full-colour `new Bitmap(image)` supplies the Graphics instead. I still need to confirm that this copy keeps the source's resolution, or indexed pictures may come out at a different DPI. After constructing the output I dispose the temporary Graphics, and the copy too when one was made. The source image itself must not be disposed, because the caller owns it. The drawing `Graphics g` is also left open today, so I dispose it once all drawing is done, after the glass layer and before the output is returned.

Other code is being tidied at the same time. The preview now disposes its copies, its previous panel image and its Graphics. Matte drawing disposes its scaled textures, brushes and pens. The loader converts metafiles to bitmaps and frees its intermediate images. Those changes are independent of this one, but they follow the same aim of not leaking GDI objects across many renders.

Tests should check that copying a framer with non-default `ShadowDarkness` on both mattes and the wall, a set wall `WidthEqHeight` and a set `Query` reproduces all of those values. An 8bpp indexed bitmap should frame without an exception and give an output of `newSize`, with the same resolution as the source. A 24bpp image should give the same result as before. If it is practical, a loop of many renders should not grow the process's GDI handle count.